The package-selling form lists packages wrongly. 基础数据维护 stores a 套餐标准服务项目 entry as the id of a repair item, so the package dropdown shows raw ids, not package names. Staff cannot pick a package by its name. A sold package should also be recorded under that name.

Sell_TC_Load fills cbTaocan from DBA.GetData(CommonInputType.套餐标准服务项目) and shows STR_NAME. Packages entered through 基础数据维护 keep the repair item's id in that common-input value, so the text shown is that id and not a readable name. I want the item's name to show while STR_ID stays the value member. Relabelling the rows on the client would mean a second lookup per row, so I am adding a stored procedure, spGetMemberTaocanItems. It takes the current user session's RepairStationID and joins through to the repair item list, returning REPAIR_ITEM_NAME. The display member then changes to that column. I still need to check that the procedure returns an STR_ID column, and that btn_Save_Click takes the name it saves as TC_NAME from the displayed text.

The test adds a repair item, registers its id as a 套餐标准服务项目 entry, and loads the form. It then selects the package by its exact item name and saves. It should check for "套餐销售成功！" and that REPAIR_MEMBER_TC.TC_NAME equals the item name.